The publish library works out which CPU architectures each platform builds for. Requests carry an architecture list, and a resolver narrows it by platform, destination, host architecture and per-platform profile settings. Nothing that drives publishing needs this any more. It adds public surface, test weight and a sample step that only prints resolved lists. I want architecture selection taken out of the library so that a publish request describes only the project, profile, platform, destination and output directory. The tests and the sample program should still build and run cleanly after the removal.

Today a request built through the test helper `Request` can take an optional architecture list, which becomes `Architectures` on `AppPublishRequest` and defaults to empty. `AppArchitectureResolver.ResolveForBuild` reads that list together with the platform's build profile. Two tests cover the behaviour. One checks the per-platform defaults: Windows Store follows the host, Android Device gets arm64, arm and x64, the iOS simulator gets arm64 and x64, iOS Store gets arm64, and iOS Local gets nothing. It also checks that an explicit list wins and that `SimulatorArchitectures` narrows to arm64 on an arm64 host and to arm otherwise. The other covers `ResolveConfiguredArchitectures` falling back to `SimulatorRuntimeIdentifier`, and `AppArchitectureParser`'s runtime-identifier parsing and list de-duplication.

The reason to remove it is that this decision belongs to whatever invokes the build, not to the library. Keeping a resolver that encodes host detection and per-destination defaults means keeping rules that nobody consumes. Every test here pays to construct those rules, and so does the sample program's "step 2". Trimming it down to the request shape is simpler than keeping the resolver and marking it optional. An optional resolver would still leave `Architectures` on every request and its profile settings to maintain.

In the test file, the helper loses its `architectures` parameter and no longer sets `Architectures`, keeping `outputDirectory` as the only optional argument. Any existing call that passed an output directory positionally after the architectures slot would shift position, so I need to check the call sites. Both architecture-focused tests go. The profile-loader test also drops its two `AppPublishProfileLoader.ExpandPath` assertions, which covered trimming and resolving relative to the root, and `~` expanding to the user profile. That probably means `ExpandPath` is leaving the loader's public surface, or at least stops being tested here. I should confirm which before deleting the assertions, so I don't silently lose coverage of a path that is still used. The loader assertions that remain keep their meaning: `FileNotFoundException` for a missing file and `InvalidOperationException` for a profile file that contains null.

The removed test also checked the error message "No build profile configured for platform 'ios'." from `GetPlatformProfile`. That method stays, since the sample program still prints `StoreFormat` through it. That message check therefore disappears along with the architecture test, and I should consider whether another test still pins it.

Outside this file, the sample program drops its architecture loop and renumbers its later comments, so the receipt step becomes step 2 and the Gateway manifest step becomes step 3. The library itself has to lose `Architectures`, the resolver, the parser, and probably the `SimulatorArchitectures` and `SimulatorRuntimeIdentifier` profile fields. Any JSON profile templates that set those keys need a look so that loading doesn't break. Other test suites are being trimmed as well, for example the removed config, shell, SemVer and run-command tests, and the run and sync test files drop `using` directives that are no longer needed. I'll keep each file compiling.

What the remaining tests must still pin down is that a request built without architectures round-trips through receipts and profile loading as before. The existing receipt and loader assertions continue to cover that. The test that matters most after the change is simply that everything builds without any reference to architecture types. Beyond that, the publish path should behave identically for every platform and destination.